The icon-loading code for panels and menu items still resolves relative image paths through the old FileDirectoryUtility helper. Path resolution is moving to a single shared helper across the framework, so these call sites should use it too and keep resolving icons exactly as they do now.

In this file, the panel icon taken from sReserved[10] and each item's IconPath both go through FileDirectoryUtility.GetAbsolutePath. The result is then checked with File.Exists, and a Bitmap is built only when the file is there. Path resolution is being consolidated into PathHelper.GetAbsolutePath, so these two call sites should move to it. That way the file no longer depends on the old utility for this. I'm only swapping the resolver and leaving the surrounding File.Exists guard and bitmap loading as they are.

The comment beside the item code matters here. An item with no image resolves the empty path, and it gets an icon only if that resolved file exists. I still need to check that PathHelper treats an empty or null input the same way FileDirectoryUtility did. If it threw, or resolved to an existing directory, behavior would change. A test should pin that an empty IconPath yields no icon, and that a relative path resolves against the same base directory as before.